Running the cleaner on a file corrupts everything it keeps, not just the lines it should drop. Line endings get rewritten, non-ASCII bytes like "café" get re-encoded, and a missing final newline gets added. The kept bytes should come back exactly as they were, because sites break when untouched content changes.

Today the download reads through a default StreamReader with ReadLine, which strips each terminator and decodes bytes as UTF-8, so Latin-1 bytes turn into replacement characters. The upload writes back with StreamWriter.WriteLine, which adds the platform newline after every line, including the last one that had none. The FTP request also uses ASCII mode, which lets the transfer itself rewrite line endings. To fix it I decode with code page 28591 so every byte maps to one char and back again. I split on a regex that keeps each line's own terminator, and keeps a leading BOM as a separate item. Then I write with Write in binary mode.

The match test still has to see readable text, so only for matching I convert the line back to bytes, decode those as UTF-8 and trim the CR/LF. The test builds a Latin-1 file of 40,000 generated lines followed by three more, with mixed \n and \r\n endings and no trailing newline. It asserts that after the run the bytes are identical apart from the Evil line.